Pressing the DT runner button opens the runner command choice popup, but pressing it again (the popup's cancel sends the same action) reopens the popup instead of closing it, so the cashier has no clean way to back out. Cancelling should close the popup and return to the previous screen.

Right now HandleDTRunnerCommandChoice treats the РаннерАр action the same way every time. It calls ChangeScreen to dtrunnercommandchoicepopup with WindowState.Function. The choice's cancel comes back as that same runner button (036), so cancelling just opens the popup again. Because the popup is shown under the generic Function state, the handler also cannot tell that it is already showing.

I'll give the popup its own WindowState.DTRunnerCommandChoice when opening it. Then, when РаннерАр arrives while WindowState already equals DTRunnerCommandChoice, I'll call ShowPreviousScreen instead of reopening. That fits better than renaming the cancel action, which likely lives in screen configuration. The new enum member probably also needs handling in the view layer's modal creation and input dispatch, and that needs a look. A test should pin three cases: the first press opens the popup in the new state, a second press returns to the prior screen, and the РаннерАрВкл branch is unchanged.